Under Mono, a page whose body is taller than its window does not scroll. The body grows past the bottom of the window, and the lower controls, including the Next button, cannot be reached. The General Liability page is one such page. Moving back and forth between pages also needs checking: a page shown several times should still carry exactly one menu toolbar. The body should stay the size of its window and scroll, so every field and button can be reached.

The body panels that pages hand to ScrollableControlMessageFilter are ScrollableControls docked to fill their cell. Under Mono an AutoSize body keeps growing to fit its content, so it extends past the window and never needs to scroll. Its children also fill their cells, so the body ends up with no scroll range at all. The visible result is that the Next button on General Liability lies below the window and nothing brings it into view.

I want to fix this where the body is handed to the filter, instead of editing each page's designer settings. That keeps the fix in one place for every page that uses the filter. When the panel is a ScrollableControl with Dock set to Fill, I turn off AutoSize so it keeps its cell's size. On each Layout I also set AutoScrollMinSize to a height of PreferredSize.Height, which gives the body a real vertical range without adding a horizontal one. Panels that are not fill-docked, or that are not ScrollableControls, keep their current behaviour.

The tests should pin down what a user sees. After opening General Liability, the tlPanelBody table should show a vertical scrollbar and its bottom should fit within its parent's client height. After scrolling to the maximum and pumping events, btnNext should lie inside the page's client rectangle. A second test visits General Liability and Client Information three times and asserts each page still has a single MenuStrip. That guards against re-showing a page stacking up another toolbar, which probably matters when form setup runs again.